The lot-drawing confirmation dialogs in the player don't behave like the real game. Today a dialog button's own game object gets its own click component, and the tests tap that object. The real press lands on the button child and should reach the view's handler. Clicks should route the way the game does, so the draw-lot tests exercise the actual path.

Right now the player setup gives every DialogButtonView a fresh UIButton on the view's own game object, whenever its "button" field points at some other object, and swaps that field over to it. The draw-lot tests then tap "buttonPrefab(Clone)#2" and "#3", meaning the clone root. That sidesteps the real button child and its wiring. Instead of moving the button, I keep the existing "button" component. I add an EventDelegate to its onClick that calls the view's OnClick. That way the press goes through the real child object and still reaches the handler.

The tests then have to tap the child: "buttonPrefab(Clone)/button#2" for the confirm in the LotPrice 300 test and "#3" for the full-card cancel. The indices probably depend on the order dialog buttons are created, so that is worth a check. The tests should pin two things. Confirming sends "/lot/draw.php" with lot_id 3. Cancelling lands in the Union scene and sends no draw request.